Building an 8.3 file name from a byte string goes wrong for long names. A name part longer than 8 characters spills into the extension, and that spill stays even after a '.'. More than 11 characters in total throws IndexOutOfRange. Such input should produce a valid, truncated 11-character name instead of crashing or garbling the extension.

The constructor fills _data with spaces and puts a 0x00 in its last slot. It then copies characters from the input until it meets a 0x00. A '.' sets fnchars to 8. Every other byte is folded to uppercase, or replaced with '_' when it is outside 0x20–0x7e, and then written to _data[fnchars++] with no bound check. So a name such as "LONGFILENAME.TXT" writes its ninth character and later ones into slots 8–10. Once the index passes the array, the write throws. A '.' after such a spill moves the write position back to 8 but leaves the spilled bytes in any extension slots that the real extension does not cover.

I keep the existing jump-to-8 behaviour and add two things. When a '.' is seen, slots 8–10 are reset to spaces, so the extension starts clean. Writes happen only while fnchars is below 11, and anything after that is dropped. I choose this over rejecting long names or truncating the base part at 8. A raw 11-character name with no dot is a real form, and it must still fill all 11 slots. The in-place change to the caller's array stays as it is.

Tests should cover:
- "LONGFILENAME.TXT" produces "LONGFILETXT".
- "LONGFILENAME.C" produces "LONGFILEC" followed by two spaces.
- A 12-character dotless name produces its first 11 characters without throwing.
- An extension longer than three characters is truncated.
- Two dots in a name: the second dot clears slots 8–10 again.